The shape-line and fill code is very hard to follow. It reaches the line table, the widening and fill lookups, the product (needle action) data and the element list through names like `get_J`, `acuj`, `acui`, `acug` and types like `PDV`, `CDV` and `ADV`. These names say nothing about what they return. Every other caller in the project has the same problem.

I want these call sites to read in terms of what they actually fetch: the line table, a regionized element entry and its data, a needle action with its front and rear actions, and the element list. Behaviour must stay exactly as it is today. That includes every evidence message that is recorded when a lookup fails.

At the moment this class gets at the context's data through unclear accessors. `CEZ.J(this.ams).get_J()` gives the line table, which `WEZ.J` and `CYZ.J` search for a shape line's entry. `NLZ.J(this.ams)` gives a `CDV`. Its `acuj` returns a `PDV` for a widening or fill identifier, and its `acui` returns an `ADV` whose `get_J()` and `get_WH()` feed `AFN.J` to build `fill.na`. `CEZ.J(this.ams).acug()` returns the `EVV[]` that the later loop walks. The widening guard is the hardest part to read. It calls `redirect.get_J()` once as a truth test and again as the argument to `MLT.J`, so it is not obvious that both calls refer to the same element data.

The fix is to use names that say what each of these things is. `NLZ.J` now returns the context's `ElementCatalog`. The line table becomes a `LineTable` property. The lookups become `GetRegionizedElement`, `GetRegionizedData`, `GetNeedleAction` and `GetElements`. The entry types become `RegionizedElementEntry` and `NeedleActionEntry`, with `ElementData`, `FrontAction` and `RearAction`. I could leave the opaque members and add comments at each call site instead. That would help only this file, though, and the same accessors are used by the range-attribute piece and the stepping and crossing code. Renaming the members once and updating every caller keeps the names consistent. Those callers need the same edits: every `get_J()` on the line table becomes `.LineTable`, and every `CDV` local becomes `ElementCatalog`.

The widening guard needs care. "Flagged" becomes a plain null check on `ElementData`, followed by the same `MLT.J(...) != CUJ.J(...)` type comparison as before. The two widening paths compare against different constants, 60288 and 60308, and both must keep their own. Whenever the guard fails, the same `ZMJ` message with the unresolved key has to be recorded, and the same `CUJ` return value must come back. The null `wideningData` branch also stays separate, because it reports a different message type.

The product lookup changes in one real way: the catalog is keyed by string. `QFT.J(ref elementId)` is now passed through `ToString()` before `GetNeedleAction` is called. I still need to check that this string form matches how the catalog stores its needle-action keys. If it does not, every product fill silently falls into the else branch and records a "not found" message instead of setting `na`. In the range-attribute code, `ContainsNeedleAction` takes the raw key value, so I also need to confirm that it and `GetNeedleAction` agree on the key format. Both fill paths in this class must still try the knitting-element lookup first, then the product lookup, and still send the null result to the else branch.

Nothing else in the logic moves. The order of lookups stays the same, and so do the `CUJ` constants and the form-kind-dependent acceptance check on `elementData`. The `ref elementId` handling is also unchanged, including the re-read of `HKX.J(fillOptions)` before the product lookup.

Tests should cover four things. A shape line with no table entry should still be rejected with its message. A widening whose element is missing, has no element data, or has the wrong type should still record the `ZMJ` message carrying the unresolved identifier. A widening that resolves but yields no regionized data should still produce the separate message. A product fill should produce the same `na` from the front and rear actions as before, and a product with an unknown key should still go to the else branch.